The page box style properties (CropBox, BleedBox, TrimBox, ArtBox) in the page boxes wrapper hand back a generic annotation dictionary. Callers cannot easily read or set box styling from it, such as the colour (C), guideline width (W), guideline style (S) and dash array (D). Each of these four properties should return a typed wrapper that exposes those entries directly. The null-when-absent behaviour stays as it is. Without this, code that styles page boxes has to go around the typed object model.

Right now each of the four box properties looks up its node in `boxes` by the matching `CacheKey`. It returns null when the node is absent and otherwise wraps it with `AnnotationDictionary.CreateFromPOS`. That type is the wrong abstraction. These entries are box style dictionaries of a page's BoxColorInfo, with colour, W, S and D keys. An annotation wrapper gives callers no typed access to them. The lookup itself is fine, so I only need to change the declared return type and the factory call.

I'm adding a `BoxStyle` class for this. It is built only through `CreateFromPOS`, which stores the wrapper as the node's annotation, so repeated getter calls on the same node reuse the cached wrapper. I'm keeping that factory pattern instead of calling a constructor from the getters. Otherwise two wrappers could end up over one node, and it would break the convention the other typed views follow. The null check stays in place, so a page without, say, a BleedBox entry still yields null.

Other things to check:
- The setters of these properties probably still take or unwrap the old type and need to match. I should look at those.
- Any callers that treated the result as an annotation dictionary need updating.
- The separate `Data` cache key is going away, so I should confirm nothing still references it.

Tests should cover three things:
- Each getter returns null when its entry is missing.
- It returns a `BoxStyle` exposing C, W, S and D when present.
- Two reads of the same property return the same instance.